The relevance scoring in the component search uses misleading local variable names. A variable named `prefixLength` actually holds a penalty for how much longer a name is than the keyword. A variable named `fullTranslatedName` actually holds the translated description. Anyone tuning the search ranking can misread what these values mean. Rename them so the code says what it computes, with search results and scores left exactly as they are.

In the relevance calculation there are two prefix-match branches: the Chinese translated-name one and the English name one. Each computes the length difference between the candidate name and the keyword, multiplies it by 5 or 3, and subtracts it from a base score, with a floor of 100 or 50. The result is stored in `prefixLength`. That value is not a prefix length at all; it is a penalty that grows with how many extra characters follow the match. Later, in the description-match block, the value pulled from `cachedDictionary` using `GetProxyDescription(proxy)` is stored in `fullTranslatedName`, although it is a translated description. The names suggest the wrong thing and make it easy to confuse name matching with description matching when adjusting weights.

I'll rename the penalty variable to `extraLengthPenalty` in both branches. I'll rename the description value to `translatedDescription`, including its use as the `out` target of `TryGetValue`, the null/empty check, and the `ToLower` call. Each variable is local to its own branch or block, so the renames can't collide with other identifiers or change scope. No other file needs touching. The arithmetic, multipliers, floors and control flow stay identical, so behaviour shouldn't change. Any existing ranking tests should keep passing, and one that pins exact scores for a prefix match and a description match would confirm nothing shifted.